While playing a level, the HUD gives no way to share a screenshot to Facebook. Players who have linked their account should be able to tap a screenshot button on the HUD and have the current screen posted, with a caption that starts with their name.

Today the social flow stops at the menus. An account gets connected through the social screen's Connect button, but once a level is running the HUD has nothing for posting. I want a Screenshot button reachable as "HUD/Screenshot". Clicking it captures the screen and posts it through Facebook.instance with a caption naming the player. Since the HUD buttons are meant to be clicked through UICamera, I'm making this a real clickable object rather than a method that tests call directly. The other tests are moving the same way, clicking "HUD/BuyStrikeTeams" instead of calling showStrikeTeamPurchase, and clicking "HUD/BuyRecruits".

The capture probably finishes over a frame or more, so the test runs the host for a while before checking. It should confirm four things: the click hits a live object, exactly one post is made, the caption starts with "Ada " from the seeded account, and no host errors are logged. The player's name has to come from the connected account, which is why the test connects first and then starts level01.